The garbage truck only remembers the most recent dumpster that calls while it is already out on a run. If two or more dumpsters fill up during one run, every call except the last is dropped, and those dumpsters stay full. Every dumpster that calls should be served, in the order it called, once the truck is free.

At the moment GarbageTruck.TakeOutTrash starts a run only when the truck is idle. Otherwise it sets beingCalled and overwrites the single pair calledTarget and calledPos. SetBeingCalled clears the flag and replays just that one stored call. The overwrite is the whole bug: a second caller during a run replaces the first, so the earlier dumpster is never visited. The doc comment even describes this "last caller wins" behaviour.

I'll swap the pair for a FIFO Queue of (target, pos) tuples. Calling order becomes serving order, and a dumpster that calls first doesn't get starved. SetBeingCalled dequeues the next call and leaves beingCalled true while calls are still queued. That way, when the replayed TakeOutTrash starts a run, the chain continues after it. This assumes SetBeingCalled is only reached while beingCalled is true, so Dequeue never sees an empty queue; that caller still needs a look. I'll update the summary comment to match. The test should place three vendors, so there are three bins. It should check that the first bin is emptied and then wait for each of the others to be emptied too, not just one. After that the truck should return home with no errors.